Across the backup insert paths, strings that are already upper-cased get `.ToString()` called on them again. This happens for the `@File` parameter and for the extension passed to `StoreNameCreate` and assigned to `ScanEngine.SFext`. The extra call does nothing, since `ToUpper()` already returns a string. It adds noise to lines that are long and repeated many times, and it makes readers wonder whether some conversion is meant. The goal is to remove this redundancy everywhere it appears in these paths. Behaviour must stay exactly the same: the same parameter values, the same store names and the same ScanEngine fields.

In this file the batch-table insert path upper-cases the file path for the `@File` parameter in both branches, the long-path one (`LPFileName` when `LPathID > 0`) and the plain `FileName` one. It also upper-cases `BackupSet_Info.Next_Extension` for `StoreNameCreate`. The "System State" path builds its store name the same way. Every one of these calls is `ToUpper().ToString()`. On a `string`, `ToString()` returns the same instance, so it has no effect. It is leftover clutter that was probably copied from line to line.

I'm dropping the trailing `.ToString()` after `ToUpper()` and nothing else. The nearby `sFile.ToString()` on `@Filename` and `obj_BB_Prop.FileName.ToString()` look just as redundant, but I'm leaving them alone. I don't know the declared type of `FileName`, so that call may be a real conversion, and I want this change narrow and provably neutral. The counter argument `Counter.Files_Inserted + 1` and the comments about the ordinal rule stay as they are. The arguments to `StoreNameCreate` keep their order and their values.

On edge cases, removing `.ToString()` changes nothing about null handling. If `sFile` or `Next_Extension` were null, `ToUpper()` would already throw before `.ToString()` ever ran. Culture behaviour is also unchanged, because the same parameterless `ToUpper()` stays.

The same pattern appears in the sibling insert paths for SQL Server, MySQL, Exchange and the other file paths, including the `ScanEngine.SFext` assignments. Those should be cleaned up the same way so the code stays consistent. Other places probably still contain the same pattern and need a search. No test needs new assertions beyond the existing behaviour. If coverage exists, it should confirm that `@File` still receives the upper-cased path, that the store name for a given file, extension and ordinal is identical to before, and that `SFext` still holds the upper-cased extension.